Scans built for the graphics view get the wrong base peak intensity. The field is set to the highest m/z found in the peak list instead of an intensity. It should hold the largest intensity in the scan so that displays and downstream consumers show correct values.

Right now, when the GraphicsScan is built, BasePeakIntensity is set from maxPeakMass. The comment there already says this is the highest m/z found in the loop, not an intensity. So any consumer that reads BasePeakIntensity gets a mass value in intensity units. The fix is to take the value from the intensity data itself. I could add another running maximum to the earlier loop. Taking arrayIntensities.Max() is shorter, though, and clearly tied to the array the peaks come from. I need to confirm that System.Linq is already imported in this file. Max throws on an empty sequence, so I guard for a zero-length array and fall back to 0. I also update the comment so it describes the new source.

BasePeakMass still gets basePeakInten. That assignment looks questionable too and probably needs its own look, but I am leaving it out of this change. A test should build a scan from a known intensity array and check that BasePeakIntensity equals the largest intensity, not the largest m/z. A second test should check that an empty peak list gives 0 instead of throwing.